CheckCustomColumnTable never reports whether the custom column table exists. Today it runs an incomplete "create table" statement, so it fails even on an upgraded database. It should return true when GT_CustomColumns is readable, and let the error reach the caller when the table is missing.

Today CheckCustomColumnTable sends " create table testDB " through AccessHelper.ExecuteNonQuery and returns true only if the provider reports more than zero affected rows. That statement has no column list, so it is malformed and probably always throws, even on a database that does have the custom columns. The existing test, ErrorsReachTheCaller, expects exactly that exception on a freshly created database, which only locks the broken behaviour in place. I want the method to actually probe GT_CustomColumns. I'll run a "select count(*)" against it through ExecuteScalar and return whether the result is non-null. I'm not creating a table as a probe because that has side effects and relies on an affected-row count, which DDL doesn't give in any meaningful way. A count query is read-only. When the table is missing it still throws, and that keeps the method's promise that errors propagate to the caller.

The test has to change to match. On the default TestDatabase.Create() the method should return true. After TestDatabase.Create(upgraded: false), which presumably builds a database without the table, it should throw. The existing checks for a missing table in ExecuteReader and a missing file in QuoteDA.GetQuoteCount stay as they are. I should still check the other callers of CheckCustomColumnTable, since they may have relied on it failing.